Several test classes carry their own copies of the same setup helpers. InventoryTests has StartInLock, which writes level 6 as the last played level and waits for the intro to land there. ModeLevelTests has an almost identical StartAt, plus its own Tap. ShopAdsTests has its own text lookup and hand-rolled environment-variable cleanup. These copies drift and make new tests wordier. The tests should share one set of helpers from the common test base, and behave exactly as they do now.

InventoryTests has a private StartInLock. It writes "LastPlayedLevel\tint\t6" into prefsPath, calls Start, plays "wait 16" and asserts Scene is 6. That is the same thing ModeLevelTests' StartAt(level) does, with 6 fixed in. Since I'm moving StartAt into GameTest as a protected method, the inventory tests can call StartAt(6) and I can delete StartInLock. With that gone, System.IO is no longer used in this file. The Parent and FindAll helpers stay as they are.

I'm choosing a base-class helper over another shared static utility because the helpers rely on the base's prefsPath, Start and Play. Tap, Text and the settings cleanup go in the same place, and Dispose will reset any environment variables a test set through Setting, so the try/finally blocks in ShopAdsTests and LoadingTests can go too.

I still need to look over the other test classes for leftover private copies whose signatures would clash with or hide the new protected members. For this file, the three inventory tests are the check. They should still start in scene 6, the Oiler should land in Cell0, key_silver in Cell1, and generation should still work, all with their assertions unchanged.